When the Outlook migration option marker sits next to the application, the main window should show the Outlook header image instead of the default one. It should keep showing it after the window is resized. No test checks this, so a regression would go unnoticed.

The existing test only confirms that a fresh start opens on the "Steps 1 and 2 : Source and mailboxes" cheat sheet. Nothing checks which header picHeader shows when the marker file named by MessageClass.MigrationOption exists in Application.StartupPath. The header is probably chosen or redrawn on layout, so it matters what is shown after a resize, not just at load. I plan to widen the form by 10 before checking.

The test starts with TestSupport.FreshStart, writes an empty marker file and shows the main form. It then loads Images/OutlookMainFormHeader.png and compares it with the header at pixel (0, 0). I compare a single pixel rather than the whole bitmap, because the header may be scaled to the form width. I still need to confirm that this corner pixel actually differs between the Outlook header and the default one. The marker is deleted in a finally block so later tests start clean. I set m_bIsCompleted before Close so closing doesn't prompt, and I dispose the loaded bitmap. The file needs System.Drawing imported.